Configuration-derived properties on KRL element bindings are meant to be read-only for OPC UA clients, but their access mask currently names the wrong `AccessLevels` type and member. Clients should be able to read these values but never write them.

The constructor sets `MaskedAccessLevels = AccessLevels.Read`. The comment beside it says the property is read-only because its value comes from the binding's configuration, not from the controller. The file imports both `NormeTra.UaBase` and `TorteRen.Framework.DataInfo`, so the bare name `AccessLevels` is at best ambiguous. `MaskedAccessLevels` is probably a set of bits taken away from the effective access. If so, masking `Read` strips readability and leaves write open, which is the opposite of the comment's intent.

I'll add an alias that pins `AccessLevels` to `TorteRen.Framework.DataInfo.AccessLevels`. I'll then mask `CurrentWrite`, so the property stays readable while writes are blocked. Changing the comment is not needed. The same alias and mask correction belong wherever `MaskAccessLevel` is applied: OnPath, InMotion, SerialNumber, MaxTorqueDifference, MaxTorqueDifferenceDerivation and ActualSpeedRelative. A test should check that an element binding's effective access level includes current read and excludes current write.